The main window leaks resources and closes when it shouldn't. Every page switch clears the host panel, but the old page control is never disposed, so it piles up over a session. The print configuration dialog is never disposed after it closes. Trying to close the main window while a print job runs shows the "stop printing first" message and then closes anyway. The window should stay open during printing, and discarded pages and dialogs should be released.

The page handlers in this form all follow the same sequence. Each selects the first tab, calls panelControl1.Controls.Clear(), adds a new user control, docks it and sets the caption. Clear only detaches the old control, so each previous page stays alive with its handles and whatever it holds. I could add a dispose-before-clear step to every handler, but there are many of them, so I'll hook panelControl1.ControlRemoved once in the constructor and dispose e.Control there. That covers every current handler and any future one, and it also covers the handlers that clear and then open a modal dialog. I'll fix the comment that says Clear doesn't dispose. For Form_PrintConfig, ShowDialog does not dispose the form when it closes, so I'll call Dispose right after it returns, before the caption changes. The other modal handlers need the same treatment wherever they live.

In FormClosing, the isPrinting branch shows the message box but never sets e.Cancel, so the close goes through. I'll set e.Cancel = true there. The else branch stays as it is: Application.Exit runs only when the close reason isn't ApplicationExitCall. A test should set Common.isPrinting, call Close, and check that exactly that one message appears and the form is still visible. Then it should clear the flag, close again, and confirm Exit fires once. Another test should check that the page control removed by bar_ReturnMain reports IsDisposed.